In Bullet's Bomb(), the spawned explosion object and its Explosion component are held in locals named Exp and e. Those names are cryptic and differ from the naming used for the same pattern elsewhere. Rename them to read clearly and consistently. Behavior must stay exactly the same.

Bomb() instantiates goExplosion at the bullet's position with the prefab's rotation. It casts the result to a GameObject called Exp, then takes its Explosion component as e. It sets fRadius to 1, fLifeTime to 0.5f, fDamage to the bullet's fDamage, iDamageType to 2, and T to the bullet's T. The code works. The problem is readability: single-letter and capitalised local names are easy to confuse with fields or types. The Tower self-destruct code is getting the same cleanup, so I'll match it: goExp for the GameObject and explosion for the component.

This is a pure rename inside one method. The instantiate call, the cast, every assigned value, and the order of assignments all stay as they are. The names are method-local, so nothing outside Bomb() needs to change. A test that detonates a bullet should still see an Explosion with radius 1, lifetime 0.5, damage type 2, and the bullet's damage and T.